Scene names such as "Cinematics", "MainMenu" and "StartScene" are typed as bare string literals wherever a scene is loaded or checked. A typo or a scene rename would fail only at runtime. The scene names should each be defined once, in one shared place, so every caller uses the same value.

At startup this code loads the LevelSelect bank. It then picks a scene: if SaveManager says the intro cinematic has not been seen, it calls LoadingManager.LoadAnotherScene with "Cinematics" and CutsceneType.Intro. Otherwise it loads the SharedGameplay bank and calls LoadAnotherScene with "MainMenu", and that callback loads the chapter banks. Elsewhere, the initialization path compares the active scene's name against the literal "StartScene" before calling SoundManager.LoadAllBanks. These literals must match the scene asset names exactly, and nothing checks them at compile time.

I will add a nested SceneNames group to the existing Constants class, with CINEMATICS, MAIN_MENU and START, and use those names at each of these call sites. The string values must stay exactly as they are now, so loading and the active-scene comparison behave the same. Other literal scene names probably exist in other loaders, and I still need to search for them. A test should assert that each constant equals its current scene name and that the start-scene check still skips LoadAllBanks.